In the stocktake upload routine, some locals do not follow the naming convention used across the mobile view models. The confirmation result is called `b_upload`, and the detail row taken from `StocktakeDetailList` is called `de`. Both stand out next to their neighbours `blnError`, `blnProductTraceable` and `objProduct`, and they make the upload loop harder to read and search. They should be renamed to the project's type-prefix style, with upload behaviour left exactly as it is. This is part of a tidy-up of the same kind across several view models.

The finish-and-upload path builds `lstDetail` and asks for confirmation through `Alert`, storing the answer in `b_upload`. For each entry in `StocktakeDetailList` it takes the row as `de`. It looks up the product with `App.Database.GetProduct(de.ProductCode, true)`, then rounds `de.Qty` up with `Math.Ceiling`. The rounded value changes only the in-memory object and is not written back. It then calls `UploadPerRecord` or `UploadOneRecord` depending on traceability, `m_blnStocktakeAccumulativeQuantities` and pieces-dependence. The logic is fine. The problem is only that `b_upload` and `de` break the Hungarian-style prefixes used right beside them, such as `blnError`, `blnProductTraceable`, `blnPiecesDependent` and `objProduct`.

I'll rename `b_upload` to `blnUpload` and `de` to `sdDetail`, the prefix standing for stocktake detail. I considered `objDetail`, since `objProduct` sits next to it. A type-specific prefix tells the reader more, though, in a loop that already holds an `obj`-named product. Every use of `de` has to move together: the `GetProduct` argument, both sides of the `Math.Ceiling` assignment, and all three upload calls. Any one I miss becomes a compile error, not a silent change, which makes the rename low-risk. The comments already talk about "the local detail object" rather than the variable name, so they can stay. The same sort of renames are happening in the other view models, for example `blProduct` to `objProduct`, `dtRow` to `drPalletDetail`, and the swapped serial-number and barcode locals. Those are done the same way.

Nothing observable should change. A check would confirm that one confirmed stocktake gives the same split of per-record and one-record details as before. That includes the missing-product default, the rounded quantities, and the accumulative-setting branch. The decline path should still skip the upload.